In the left/right obstacle script, the parameter of kolikoPreprekaDesno and kolikoPreprekaLevo is named "nesto" ("something"), which says nothing about its meaning. Readers need to see at a glance that it is the number of obstacles to show. Behaviour must stay exactly the same.

Today kolikoPreprekaDesno(int nesto) stores its argument in brojPreprekaDesno, calls NapraviNizDesno, hides the left obstacles with UgasiPreprekeLevo, and starts the PDesno coroutine. kolikoPreprekaLevo mirrors this for the other side. The argument is the obstacle count, but "nesto" hides that. This is part of a wider cleanup of unclear names and redundant casts, such as renaming the loadlevel coroutine in the destroy effect. Renaming the parameter to "broj" matches the brojPrepreka fields it feeds, so the assignment reads naturally.

A parameter name is not part of how Unity's SendMessage finds a method. Callers probably reach these methods that way or by direct call, and both depend only on the method name, which stays the same. Named arguments at any call site would break, so I still need to look for those. No logic changes, so a test only needs to confirm that passing a count still sets the matching field and that the opposite side still hides.